GameModeBase still imports the SolvonorSecurity namespace and registers its game and UI event listeners using SolvonorEventType. The rest of the game is moving its event dispatch through G.ED to CubieEventType. These include the event creator, the deco, mailbox, sign, notice-badge, perfect-clear and share-image code. As long as GameModeBase keys its listeners on the old enum, it falls out of step with the code that dispatches those events. It should listen for the same events — ready, start, pause, resume, retry, exit, tutorial action and quality change — under the shared event type, and stop depending on the old namespace.

In InitScene, GameModeBase calls base.InitScene() and then registers eight handlers on G.ED. Four are EGameEvent handlers: GAME_READY, GAME_START, GAME_PAUSE and GAME_RESUME. Three are EUIEvent handlers: CLICK_RETRY_IN_PAUSE_PANEL, CLICK_EXIT_INGAME and CHANGE_GAME_QUALITY. One is an ETutorialEvent handler for TUTORIAL_ACTION. Every key is a SolvonorEventType, and that is why the file has `using SolvonorSecurity`. The other side has moved on. EventCreator's pooled factories take a CubieEventType. SignBlockAction dispatches TUTORIAL_ACTION as CubieEventType.TUTORIAL_ACTION. DecoControl listens for CubieEventType.CHANGE_GAME_QUALITY. If G.ED is keyed by enum value, probably a listener under the old type no longer lines up with those dispatches.

The fix is to swap each key to the CubieEventType member of the same name and drop the using. The generic arguments and handler names stay exactly as they are. I don't want a bridge that maps one enum onto the other: it would keep the old namespace alive for no benefit. Each member name in the listener calls has to exist on CubieEventType. The compiler will flag any that are missing, so I'll lean on it rather than assume all eight exist. Removing the using also means nothing else in this file can still reach into SolvonorSecurity. I still need to check the rest of the file, including any RemoveEventListener calls in teardown, so registration and removal use the same type.

To test it, enter a game scene and fire each event through G.ED. Dispatching GAME_START, GAME_PAUSE and GAME_RESUME should reach the matching handlers. Passing a tutorial sign should reach OnEvent_TutorialAction. A quality change should reach OnChangeGameQuality. After leaving the scene, no handler should still fire.